User lookup by email misses users when the email's capitalization differs from what the platform stores, such as "Jane@Example.com" versus "jane@example.com". Those users go unmatched even though they exist. Lookups should treat emails that differ only in letter case as the same address.

FindUsersAsync lists every user through AdaptiveSearch, then for each input frame takes the first user whose email text equals Input.Final.Email. It gets that text with x.Email.AsText().Equals, which is an exact, case-sensitive comparison. Email addresses are routinely typed with different capitalization, so a user who exists can come back as not found, and that input frame gets no entry in the result.

I will compare with string.Equals and StringComparison.OrdinalIgnoreCase. Ordinal case folding is predictable and does not depend on the current culture, which a culture-aware comparison would. The static string.Equals also tolerates null on either side. I still need to confirm that x.Email can be passed directly as a string there. If several users now match only by case, the first one from the listing is still used, and the code comment should say the match is case-insensitive. A test should show that a mixed-case input finds the lower-case stored user, that a different email stays unmatched, and that the first of several case-variant duplicates wins.